On 64-bit processes, WM_COPYDATA messages received through the subclassed window procedure crash or read garbage. The lParam pointer to the COPYDATASTRUCT is declared as a 32-bit int, so it gets truncated. The GetMessage event should receive the sender's data reliably whatever the process bitness.

Right now NewWndProc takes lParam as an int. It then casts that int to IntPtr before it calls Marshal.PtrToStructure to read the CopyDataStruct. In a 64-bit process, lParam for WM_COPYDATA is a full pointer, and storing it in an int drops the upper half. The structure read then dereferences a wrong address. The same truncation happens when messages are forwarded through CallWindowProc, whose lParam is also declared int. So every message passed on to the original procedure can carry a corrupted pointer, not just WM_COPYDATA.

The fix is to declare lParam as IntPtr in both the delegate signature behind NewWndProc and the CallWindowProc import, and to pass it straight to PtrToStructure without a cast. The delegate type that NewWndProc is assigned to, and SetWindowLongA with its int wndProc values, probably need a look as well. They store a procedure address in an int, which has the same width issue. wParam is still an int here.

A test should send a WM_COPYDATA with a known string from a 64-bit process. It should check that GetMessage receives that string and the matching wParam.